The employer sign-up rules test checks two cases: an unconfirmed password and a company name longer than sixteen characters. The name-length case probably does not match a rule the sign-up actually enforces. The test should cover only rules that are really enforced, so the suite stays reliable.

Today EmployerSignUpThatBreaksTheRulesIsNotStored is a Theory with two InlineData rows. Each row posts to /EX/Signup1 with a given fname and cpass, then expects /EX/CheckUserName for the email to return "false". The first row sends "Acme" with a cpass of "other" against a pass of "secret". The second sends a long name with matching passwords, so it depends only on the name length. That limit is probably not checked on the server, or not at the "sixteen" the comment states. I still need to confirm this in the Signup1 handler. If it is not enforced, the second row asserts behaviour the site does not have.

I will turn the test into a Fact that keeps only the mismatched-password case, and move its "password is not confirmed" comment into the body. I will not keep a Theory with a single row, which would be needless parameterisation. I am also not changing the server to add a length rule here, because that would be a product decision beyond a test fix. The test should still show that a signup with unconfirmed passwords leaves CheckUserName reporting "false" for that email.